Some local variables in the contacts code have short or misleading names, and that makes the validation and import logic harder to follow. In the save/validation path, `newCont` actually holds an existing contact that matched by ID. `en` is the email regex, and `ex` in the AddOverwrite import branch is an existing contact found by email. The detach handling has the same problem with `xmlmatch`. I want names that say what each variable holds, and no change in behaviour, so future maintainers don't misread which contact is new and which already exists.

In the save path, the email is first tested against a regex held in `en`, which only requires at least one character on each side of an "@". After that, `Contacts.FirstOrDefault` matches on ID, and the result goes into `newCont`. When that result is null, the contact is new, so the code checks for an email conflict. Otherwise the else branch clones the edited data into that contact with `CloneFromExisting`, sets it as `newSelection` and clears its `Dirty` flag. The name `newCont` says the opposite of what it holds, because it is non-null only when the contact already exists. In the AddOverwrite import case, `ex` is the contact whose email matches the imported one, and it gets overwritten when found.

I'll rename these to `emailPattern`, `existingCont` and `existing`. In the detach handler in the related file, `xmlmatch` becomes `userRef`, since it is the reference for the current Revit user name. I'm keeping `existingCont` instead of plain `existing` in the save method so it lines up with the other contact locals there, and that scope already uses `emailMatch` for the conflict lookup. I'm deliberately not changing logic. The loose email regex stays, and detach still removes only the first reference for the user. Both are already documented in comments, and changing them belongs in separate work.

Every use of each renamed local has to be updated, including the else branch that sits far from the declaration, or the build breaks. None of these are fields or public members, so nothing outside these methods should be affected. There's nothing new for tests to pin down beyond the existing behaviour. If tests exist, they should still show that an edit matched by ID updates in place, a new contact with a duplicate email is rejected, and AddOverwrite overwrites by email.